Editing a wall currently upsets furniture across the drawing. After an edit_wall, every room is traced again, and any furnished room that has a furnishing template is completely re-furnished, which throws away the user's arrangement even in rooms far from the wall. Rooms without a template only get a list of pieces whose centre ended up outside. What I want is for only the rooms along the edited wall, old and new position, to be re-traced. Furniture should stay where it is, apart from a piece the wall now cuts through, which should move back just inside its room. The note should name the pieces moved and those that no longer fit.

Today ReflowAll walks every stored room, or only those whose boundary lies near one of the dirty points. It traces the face again from the seed or the centroid, saves and redraws the room, and then handles furniture in one of two ways. If the room type has a furnishing template, it builds the same request as CCFURNISH, runs FurnishingSolver and commits the result, so every piece is placed again from scratch. Otherwise it leaves the pieces alone and lists, by TypeKey, those whose Position is outside the new boundary. The edit_wall path passes null, so every room in the drawing is reflowed after any wall edit.

This produces three problems. Passing null means even distant rooms are re-traced and re-furnished. Re-furnishing from the template discards whatever the user arranged by hand, even when the wall moved only a few millimetres and the furniture still fits. The fallback branch also tests only the centre point, so a piece half through the new wall is reported as fine.

I'm replacing both branches with one rule: a piece stays put unless its footprint is no longer inside the room. I resolve the component's type through PresetRouting.Resolve and skip the piece if that returns null. I build the rotated footprint with PlacementGeometry.RectCorners and test all four corners with RoomGeometry.Contains. For a piece that is cut, I shift it separately along X and along Y so its extents sit within the boundary's extents with 1 mm clear. That gives the shortest axis-aligned move. If the shifted corners are all inside, I save and redraw the component. If they are not, I record it as lost. I prefer this to keeping the solver and seeding it with the current positions: the solver exists to arrange a room, not to preserve one, and the user expects minimal churn. The notes now name pieces by Family in both the re-placed list and the no-longer-fits list.

The edge cases follow from using the bounding box. In an L-shaped or otherwise concave room, the shifted footprint can still poke into the notch. Since I only check corners, a piece could also straddle a re-entrant corner with all its corners inside. A piece wider or deeper than the room gets a shift on an axis where both terms apply, fails the containment check, and is reported lost rather than left overlapping. Rooms whose new trace fails still follow the existing no-loop path.

For the filtering, the caller has to say where the wall was and where it is going. In edit_wall, before SetWallCenterline runs, I look up the axis with FindWallAxisId and read its old centerline via WallXData.ReadCenterline. I then pass those points together with newPts to ReflowAll instead of null. A room qualifies when any dirty point is near its boundary, or when any boundary vertex is near the dirty path. The second test is the one that catches a long wall whose endpoints are far from a small room beside its middle. The doc comments should say that the furniture now slides back rather than being furnished again from the template.

Tests should cover a furnished room beside a wall that moves inward. The piece the wall crosses should move by exactly the amount that leaves 1 mm clear, the other pieces should keep their positions, and the note should list the moved piece under "re-placed inside it". A room far from the edited wall should keep its boundary and its furniture untouched. A piece too large for the shrunken room should show up under "no longer fit". Existing tests that expected a full re-furnish after edit_wall probably need updating.